This screen still asks the toolbar framework for a standard Restore button. That button no longer matches how the framework's common buttons are handled, so the screen breaks when built against it. Restore is still needed, and it must keep clearing the condition fields, including qsMDealer.

Today GetButtons lists ToolButton.Restore among the CommonButtons. ToolStripItemClick handles it with case ToolButton.Restore, and the override empties qsMDealer.ControlValue among other things. ImportFromExcel is already supplied through SelfDefineButtons. Sibling screens are moving buttons like TIP, Appraise, Appoint and input out of CommonButtons into SelfDefineButtons in the same way. One of them notes that self-defined buttons are numbered from index 91 and switches on (ToolButton)91. So I drop Restore from CommonButtons and add it as a second self-defined entry after ImportFromExcel.

Because ImportFromExcel comes first, it probably takes 91 and Restore takes 92. I switch on (ToolButton)92 and leave a comment, since a bare cast reads poorly. The handler body stays the same. A test should check that pressing the self-defined Restore clears qsMDealer, and that ImportFromExcel still reaches its own handler. The ordering and the 91 base are assumptions I still need to confirm in the framework.